Opening the event monitor throws InvalidOperationException for any user whose vehicle, LPR, OCR or container watchlist right is stored as null. These rights are nullable, and the view model reads them as if they always had a value. A null right should count as granted, matching what login does by default, so these users can open the screen and see the watchlists their view rights allow.

Right now the view model takes the current user from DraroDexFactory.CurrentUser and builds each watchlist permission by AND-ing a user right with the matching HasView flag. Face and people rights are plain booleans and are used directly. The vehicle, LPR, OCR and container rights are nullable and are read with .Value, so any null among them throws. The existing comment even says so. Users created before those rights existed, or saved without them, probably hit this.

I could use GetValueOrDefault() or ?? false, but either would quietly deny these watchlists to users who are meant to have them, since login defaults treat a missing right as allowed. Comparing with != false does the right thing. It is true for both true and null and false only when the right is explicitly false, and the bool & bool with the HasView flags stays unchanged. I am also updating the comment so it no longer describes the crash. A test should set each of the four rights to null, true and false in turn, with the view flag both on and off. It should check that null behaves like true, that false denies, and that nothing throws.